In the RevealText task's grid animation, the local variable holding the target position of the grid move is named `endScale`, but it is a position, not a scale. The name misleads readers of the animation code and should say what the value really is. Behaviour must stay exactly the same.

The branch computes a uniform `scale` from the screen size and the grid's cell dimensions. It then builds a Vector3 from `-gridSize.x * scale * 0.5F`, 0 and -100, and stores it in `endScale`. That vector is never used as a scale. The scale tween is given its own `new Vector3(scale, scale, scale)`, and `endScale` only goes to `DOLocalMove`, first over 1F and then again over 0.5F before `callback` runs. It is the end local position of the move, so the current name invites confusion with the `DOScale` call on the line next to it.

I rename it to `endPos` and update the outer `DOLocalMove` reference and the one inside the lambda so they still point at the same value. Nothing else reads the variable. The values, the tween durations and the callback chain stay identical, so behaviour does not change and no test needs to change. A compile and a quick look at the reveal animation are enough to confirm it.